When the converter turns a C++ class into Python, references to the class's own fields and methods inside method bodies are not reliably qualified. A local variable declared somewhere other than a plain declaration or a for header can get a wrong "self." prefix if it shares a name with a field. The qualification also knows nothing about member access or where instance fields get initialised. Member references inside methods should come out correctly: "self." in instance methods, the class name in static methods, no prefix on parameters or locals, and never a doubled prefix.

Right now the post-processor qualifies members after the main conversion, inside QualifyMembers. It works on the finished Python text. A line starting with "class " pushes the current class onto outerClasses. A "def ...:" line resets methodLocals and clears DeclarationConverter.DeclaredNames, reads the parameter names from the text between the parentheses, and picks a prefix: "self." if the first parameter is self, otherwise the class name. On every later line it adds for-loop targets to the locals. It then walks TypeCache.GetMembers for the class. Static members go to StaticMemberInfo.QualifyReferences. Every other whole-word hit gets the prefix, unless a dot comes before it or it looks like a keyword argument.

The cause of the trouble is that the pass only sees Python text, so it has to guess. Its idea of a local comes from parameters, for targets and whatever DeclarationConverter happened to record. The method header has to be parsed a second time from output. Access is unknown here, so a private member that should be renamed with a leading '_' cannot be matched. The pass also has to reach into DeclarationConverter's state and clear it.

I am moving the qualification into the main pass, where the C++ declarations, parameters and access specifiers are still available. The source scan will register each class with its members and access, and the conversion context will track the locals of the method it is converting. Once the main pass writes "self.x", this post-pass must stop prefixing. Otherwise it would look at "x" after a dot and skip it, which is fine, but any member it failed to recognise as a local would still get prefixed twice over different rules. Keeping two qualifiers in step is the wrong direction, so I am deleting this one rather than patching its locals detection.

I will not remove the class and method tracking itself. currentClass, classIndent, methodIndent and the outerClasses stack are probably still read by other fixes in this file, so a slimmer TrackClassLevel keeps that bookkeeping. A class header still sets currentClass and classIndent and pushes the enclosing class. A "def ...:" header inside a class still sets methodIndent. Using else-if keeps the old effect of the early return after a class header. memberPrefix and methodLocals go away, and so does the clearing of DeclarationConverter.DeclaredNames. I need to check whether anything else relied on that clearing happening at each def.

Tests should cover several cases. A field used in an instance method gets exactly one "self.". A static field or method is reached through the class name. A parameter or local with the same name as a field, including one declared in a nested block, stays bare. Keyword arguments such as f(x=1) are left alone. Members of a nested class are qualified against the nested class, and the outer class resumes after it.